The simulation code in HeroCombat's partial class no longer compiles. It stores the reachable positions for a skill in a CombatPosition array, but the position lookup now hands back a list of positions. The AI simulation needs to build again and go on checking whether a skill can reach a character's position, with the same behaviour as before.

In two nested branches, the simulation loops over the attacker's skills for a combat character's prowess. For each skill it asks heroCombat.GetAvailablePositionsForSkill for the positions that skill can reach. It then checks each one against heroCombat.GetCharacterPosition(cc). Both sites store the result in a CombatPosition[] local. GetAvailablePositionsForSkill now returns a List<CombatPosition>, and it can take an optional from position and an ignoreChain flag, so assigning the result to an array fails.

I could append ToArray(), but that copies for nothing, since the code only runs a foreach over the result. Declaring the locals with var takes the list type as it is. The loop body stays untouched, because it only compares positions by equality. The optional parameters keep the two-argument call valid.

The call passes no from and leaves ignoreChain false. So when simAttacker is the stepping character, the chain-phase and evade rules in the method now apply to these lookups. That probably needs a look to confirm the simulation still wants that behaviour. Any other callers that expect an array also still need checking. A test should pin down that a simulated attacker still finds its target in the returned positions for a skill that reaches that target's position.